The fade overlay made by FadeManager on first use doesn't work across a scene change. It isn't drawn over the scene and UI, and it is lost when the next scene loads, so FadeOut to a new scene can't stay black and fade back in. It should cover everything and survive loads.

Right now Get() builds a bare GameObject named "Fade" and adds the FadeManager and an Image to it. An Image only renders under a Canvas, and this object has none, so the black overlay doesn't reliably sit on screen. It is also an ordinary scene object, so the scene load that FadeOut triggers destroys it along with the manager running the fade. The fade-in half never gets to run on the new scene.

My fix is to give that same object its own Canvas in ScreenSpaceOverlay with a positive sortingOrder (100), so it draws above scene UI. I also call DontDestroyOnLoad on it. I'd rather not parent it to some existing scene canvas, because that ties it to the scene that gets unloaded. The test should check a few things after FadeOut finishes loading the target scene. An unrelated object from the old scene should be gone, while the overlay survives at full alpha. Its Canvas should be an overlay with sortingOrder above 0. After that the overlay should fade back to clear. Since the overlay now persists, other tests that load scenes probably need an extra step, or a reordering, so they don't rely on old objects being destroyed.